Two per-tool operations are refused on stations that can do them. On protocol 01 stations, writing a tool's fixed temperature is rejected as not supported. On protocol 02 stations, resetting a tool's settings on a port is also rejected, although the station has a command for it. Both should work. After a reset, the values the API reports (temperature levels, sleep and hibernation settings, adjust temperature) should match the station's restored values, not the ones set before.

The station method that writes a port tool's temperature checks port range and tool support, then range-checks against GetStationMaxTemp and GetStationMinTemp. Before that it also calls CheckFeature on TempLevelsWithStatus. Protocol 01 stations probably do not report that feature, so the write is refused before it is sent. The gate seems tied to temperature levels with status, not to this value, so I'll remove that check and keep the port, tool and min/max checks. For reset, the class never overrides ResetPortToolSettings, so the base version runs, and it probably refuses. I'll override it and send the reset frame only when _commandProtocol is Protocol_02. Any other protocol falls through to the base call, because only protocol 02 has the command.

Sending the reset frame alone is not enough. The cached per-tool values would stay stale, and getters would keep returning the old level. So in the same transaction I'll re-read the level temperatures, sleep delay, sleep temperature, hibernation delay and adjust temperature, then wait on it. For tests, one should wait until P01 reports a max temperature and a fixed temperature above zero. It then writes 3150 for T245 on port 1, reads it back, and restores the original value. Another, on K26, resets first to get a baseline, raises FIRST_LEVEL by 90, confirms the new value, resets again, and checks that the baseline comes back.